The body checker should not report a paragraph as having wrong spacing when its spacing after is written only in points, without the line-based attribute, but means the same as a conforming paragraph. Otherwise conforming thesis text gets false "该段行距错误" findings.

The body test builds its paragraphs from Thesis.Spacing, which carries w:afterLines="0" alongside the point-based values. Word sometimes saves spacing without the afterLines attribute, leaving only the point-based value. The checker probably treats the missing line-based attribute as a difference, or falls back to a default that does not match, and reports the paragraph. I still need to look at how zalsaRenBodyChecker reads w:spacing to confirm this. The fix should compare the effective spacing rather than require both attributes to be present. Paragraphs that really differ must still be caught, such as the w:line raised from 360 to 480 or an added w:before.

The test gets a new reference paragraph, body.5, made from Thesis.Spacing with w:afterLines="0" stripped and with the normal indent. The expected findings list stays exactly the same three entries. That pins down that the points-only paragraph produces no finding, while the existing line-spacing and before-spacing errors are still reported.